The advanced-tools form works, but its code is hard to read and maintain. Values pass through chains of redundant casts, variables have meaningless names like "num", message-box icons use legacy aliases, LINQ is wrapped in query syntax that does nothing, the sample-rate limits are typed as raw literals in several places, and the device handle is read into a discard for no reason. One comment also mislabels the first generator input. I want this form tidied so each step reads plainly, with no change in behaviour, dialogs, limits, plotted values or device traffic.

The form calls the NR test-model generator by packing seven MWArray inputs. Six of them go through double casts such as (MWArray)(MWNumericArray)nrTmBandwidth, and the null test on nrTmRc casts both sides to MWCharArray before comparing. The comment above that test calls the input a "rate string", but it is a model name. The search for nrTmInx keeps its running product in a variable named num. The spectrum-plot code reuses num for the rounded reference level. The intent is to strip the noise without changing what any of these paths compute.

The casts can go because the implicit conversions already do the work. A double converts to MWNumericArray through a user-defined conversion, and from there to MWArray by a reference conversion, so assigning nrTmBandwidth straight into inputs[1] gives the same element. For the model name, I'll test the string itself for null and convert only the non-null branch to MWCharArray. The comment already says a null string is meant to become a null input, so this says it directly. ToArray already returns Array, which makes the (Array) step before the (double[,]) cast redundant. For the EVM output, I'll call ToArray on outputs[2] directly rather than casting it to MWNumericArray and back to MWArray. I'm renaming num to rate in the loop and to referSteps in both plotting routines. The worked example in the comment should still hold: bandwidth 10 yields nrTmInx of 3.

For the axis limits, (0.0 - nrTmSamplerate) becomes a plain negation. The same goes for (double)(0m - numSourceSampleRate2.Value), which becomes -(double) of the value, and xMax loses its extra decimal cast. The only numeric difference is a zero rate, which now yields -0.0 instead of +0.0. That plots identically, and the 30.72 MHz example still gives -15.36 to 15.36. MessageBoxIcon.Hand and Asterisk are aliases of Stop and Information, so the dialogs look the same. The LINQ query expressions that just select p become Skip/Take/ToArray chains with the same offsets and counts.

The rate checks hard-code 16000000m and 614400000m. The LoadIQ path already compares against SampleRateMin, and the analog branch sets the rate to 614400000m. I'll use SampleRateMin and SampleRateMax instead, assuming SampleRateMax already holds 614,400,000. That still needs a look, along with the type of each constant. A uint widens implicitly to decimal, so the comparisons against numSourceSampleRate2.Value compile, and the bounds stay strict < and >.

In the config handlers, the `_ = uvs.Handle` reads do nothing before the real IntPtr.Zero check. I'll drop them and fold the "reads the handle once" comment into the remaining one. base.Enabled becomes Enabled. reply.Split(new char[1] { ':' }) becomes Split(':'), which hits the same params overload. A reply without a colon still makes parts[1] throw, and the comment already states that. The ip buffer doesn't need preallocating because GetIp assigns it as an out parameter.

Tests should cover the pieces that carry arithmetic or boundaries. nrTmInx should come out as 3 for bandwidth 10, and as 1 when a single multiple already exceeds 40. The spectrum x-range should run from -rate/2e6 to +rate/2e6. The reference level should still be ceil(max/10)*10 for the 5G plot, and one step higher for the channel plot. The save path should reject rates just below 16 MHz and just above 614.4 MHz and accept both exact limits. A null model name should still reach the generator as a null input.